PipeMgr is supposed to build and manage the track's pipes. Today it also reads a level's pipe id list from the level data resources, and only the game's level setup needs that. Move the reading of the comma-separated pipe ids for a scene type and level into the game setup code that uses it. PipeMgr should only receive ids it is given, and loading should behave exactly as it does now.

Right now GameMgr's start-up code calls PipeMgr.LoadPipeNum(g_euSceneType, iLevelId). That static method loads the TextAsset at Data/PipeData/{scene type as int}_{level id}, trims it, splits it on ',', and converts each trimmed piece with ConvertType.ToInt. GameMgr then passes the resulting array into the PipeMgr constructor. So PipeMgr both consumes the ids and knows where they are stored and how the file is formatted. That is a data-loading concern the class does not need. I am moving the method into GameMgr as a private static helper with the same body and the doc comment's text as a plain comment, and pointing the call site at it.

I am not changing the behaviour. A missing resource still fails on data.text with a null reference. A trailing comma still yields an empty token for ConvertType.ToInt, whatever that returns. I could have left a forwarding method on PipeMgr, but that keeps the coupling I want to remove. I am deleting it instead, so I need to search the project for other PipeMgr.LoadPipeNum callers. There are probably none, but any that exist would need updating. A test should check that a sample "1, 2,3" asset gives [1,2,3] through GameMgr's loader, and that PipeMgr still builds from a supplied array.